Two timing fields in the game controller have misspelled names. The enemy spawn interval is spelled "SPWAN", and the interval that paces the plane's double bullets is missing the leading "P", so it looks unrelated to its countdown partner, PLANE_BULLET_COUNTDOWN. The typos make the code harder to search and read, and the doc comment on the enemy countdown repeats the misspelling. The fields should be renamed to read correctly, with every use and the comment updated and gameplay timing unchanged.

The controller tracks two timers. CURRENT_ENEMY_COUNTDOWN is compared against ENEMY_SPWAN_INTERVAL. Once the countdown is greater than the interval, the interval is re-rolled through GlobatData.rndValue(1, 3), the countdown resets to zero and spawnEnemy runs. When the player is the plane, PLANE_BULLET_COUNTDOWN grows by Time.deltaTime, and once it exceeds LANE_BULLET_INTERVAL it resets and putDoubleBullet fires. Both intervals start at 1.0f. The only problems are the names. "SPWAN" is a transposition. "LANE" has dropped its "P", which breaks the pairing with PLANE_BULLET_COUNTDOWN and reads as if it belongs to some lane mechanic.

I'm renaming them to ENEMY_SPAWN_INTERVAL and PLANE_BULLET_INTERVAL. Both are private fields, so within this file I only need to touch the declarations, the comparison, the re-roll assignment, the bullet comparison and the XML doc comment that names the spawn interval. I leave GlobatData alone even though it also looks misspelled. It is a separate type, and renaming it would reach into other files and widen the scope. I keep the constant-style capitalisation too, even though these fields are mutable, because changing the naming convention isn't the goal here.

Because the fields are private, no other class should reference them. I still want to search the project for the old names in case anything refers to them by string. Since the fields are non-serialized privates, Unity inspector data probably doesn't depend on them, but that's worth a quick look as well. Behaviour must stay identical: the same initial values, the same strict greater-than comparisons, and the same reset to 0f. A check that the project compiles is sufficient, plus a play session confirming that enemies still spawn and the plane still fires double bullets at the same rhythm.